When conflicts are resolved in the web designer, the ExpressionField children of an Expression element are handled twice: once by the Expression handling and once more by the general walk through children. Each ExpressionField should be processed exactly once, so its conflict resolution is not applied a second time.

Today ResolveChildrenElementConflicts dispatches on the element name, and after any matched branch it recurses into every child without exception. The doc comment says this is deliberate, so nested Value or DestinationSet elements also get handled. For an Expression element, though, the branch already visits its ExpressionField children. The generic loop then walks them again, so the same fields are resolved twice. That probably means duplicated or double-applied rewrites.

I don't want to change the Expression branch itself, and I don't want to drop the generic recursion. Other elements rely on that recursion for nested handling. So I'm narrowing the final loop instead. When the parent is named Expression, it skips children named ExpressionField. Every other child of an Expression still gets the generic visit, and nothing changes for other parents. ExpressionField elements under a parent with any other name are still recursed into as before. I'll update the summary comment to describe this exception. A test should check that an Expression containing ExpressionFields resolves each field exactly once, and that non-ExpressionField siblings are still visited.